A menu element's enabled state is currently just whether its object is active. That makes it unreliable. Anything that switches the object off, such as a dismissal, makes the element look disabled, and a later bring-in does not show it again. In the other direction, enabling an element pops it into view at once, even while its menu is dismissed. I want an enabled flag that is set per element and survives hiding. Disabling an element should hide it immediately and keep it out of every bring-in. Enabling it should only let the next bring-in show it.

Right now `elementEnabled` reads `gameObject.activeSelf` and writes `SetActive`, so "disabled" and "currently hidden" are one state. `BringIn` never activates the object. It goes to `StartPanelTransition`, which sees `!activeInHierarchy`, runs `EndPanelTransition` and calls `onFinish`. So an element that is off for any reason stays off. `EndPanelTransition` also starts and ends a panel transition on an object that is inactive, and the immediate variants do the same. It is unclear whether the panel behaves well when driven that way.

I'll keep the enabled state in its own serialized field, `_elementEnabled`, defaulting to true, so it can be set in the inspector and is independent of activation. The setter always stores the value. On false it also deactivates the object right away. On true it does nothing further, so an element enabled while its menu is away doesn't appear early. `BringIn` and `BringInImmediate` then become the places that switch the object on. If the element is disabled, `BringIn` calls `onFinish` straight away and returns, so the layout's sequencing still moves on. Otherwise it activates the object and starts the transition as before.

I considered keeping `EndPanelTransition` and guarding it. But the panel already offers `BringInImmediate` and `DismissImmediate`, which say what is meant more directly than starting a transition and ending it by hand, so I'll call those and drop the helper. `BringInImmediate` activates, initialises and calls the panel's immediate bring-in only when the element is enabled. `DismissImmediate` calls the panel only when the object is active, because there's nothing to dismiss on an object that is already off. In `StartPanelTransition` the inactive branch will just call `onFinish` without touching the panel.

There are some edge cases. If the parent is inactive, `BringIn` still activates the element itself, but `activeInHierarchy` stays false, so `onFinish` fires immediately and no transition runs. The element should then show once the parent comes on, which I should confirm visually. A disabled element under `BringInImmediate` is left alone, not forced off. Because the flag defaults to true, objects that were left inactive in scenes as a way of disabling them would now be switched on by a bring-in. That needs a look through existing menus, and possibly setting the flag on those. Callers that read `elementEnabled` expecting visibility probably need checking too.

A test should cover several things. Setting `elementEnabled` to false deactivates the object, and setting it to true does not reactivate it. A later `BringIn` does reactivate it. `BringIn` on a disabled element invokes `onFinish` and leaves the object inactive. After a dismissal leaves the object inactive, `BringIn` still brings it back. `DismissImmediate` on an inactive element doesn't call into the panel, and `BringInImmediate` on a disabled one keeps it hidden.